The "NetData" listener service field is named `dd` in some classes and `ddd` in others, including BlessTowerHelper, HttpHelper, NetMessage, Window_QiFuTaiMainPage and the ScreenView pages. The names say nothing about what the field holds, and two spellings for the same thing make the code harder to search and read. I want one descriptive name for this field everywhere it appears, applied consistently. Behaviour must not change at all: the same channel, the same events and the same login-redirect key.

In BlessTowerHelper a static `dd` holds the service from `DataListenerServer.Create("NetData")`. Its only use is `SetData` with the key `ErrorLogin` plus `BDLauncher.LoadDllExtraPath` and an `ApiResult` whose message is "跳转登录". That call appears in four places: the guest checks where `UserData.instance.UserId == 0`, and one else branch. Other classes keep the same kind of field as `ddd`, except Window_QiFuTaiMainPage, which names it `dd`. HttpHelper raises `TriggerEvent` on it. NetMessage and ScreenView_PersonalSetting bind through `AddData` and `AddListenerMany`. Several screen views create the field and never read it.

I am standardising on `listener`. It is short and describes the field's role. I am only renaming. I am not pulling the duplicated login redirect into a shared helper, because that would change structure and mix a refactor into a rename. Each class creates its own service with `Create("NetData")`. Whether that call returns a shared instance is not my concern here, since the creation expression stays exactly as it is.

The rename has to be complete in each class, or the build breaks. The fields are private, protected or static, so any subclass that reads `ddd` probably needs updating too, and I still need to search the whole project for that. Inside BlessTowerHelper the event key string must stay identical, because the listener matches on it. There is no behaviour to test. The project compiling, and a guest login redirect still firing from the bless-tower flows, is enough.